There is no way to pick a microphone by the name shown in the device list and have that choice stick. Users need to switch the voice recorder to a named device, keep the choice across sessions, and leave the current setup alone when the name is not a listed device.

Today this class reports the recorder's current device by asking `_deviceProvider.GetDevice(_recorder)`, but nothing lets the UI switch devices by name. The provider can already look an entry up by display name, and it returns a default `AudioDeviceInfo` that fails `IsValid()` when nothing matches. So the new method resolves the name through the provider first. Only a valid entry gets applied: its `type` goes to the recorder's `MicrophoneType` and its `device` to `MicrophoneDevice`. I set both fields because the provider matches the current device on type and device together. Without both, `GetCurrentDevice` could report the wrong entry.

On an unknown name I log a warning and return early, so the recorder and the saved PlayerPrefs value both stay as they are. I save `device.displayName` under `DEVICE_NAME_PLAYER_PREF_KEY` rather than the raw argument, so the stored name is the listed entry's own name. A test should check that a valid name updates both recorder fields and the pref. It should also check that an unknown name changes neither.